When the user switches the Office colour scheme, for example from Black to Blue, the shape library task pane does not take the new background straight away. It keeps the old colour until something else repaints it. The pane should show the chosen scheme's background as soon as the scheme changes, so it stays in step with the rest of Office.

NavigatorView works out the pane's background from its own Palette field. In GetBackColor it passes that field to ThemeManager.GetBackgroundColor, and in TryDrawBackground it checks whether that field is a CustomPalette. When the Office scheme changes, the owner asks for a repaint before the view's own palette-change handler has run. So the view still holds the previous palette and paints the old colour. I could try to reorder the event handlers, but that ordering is fragile. Instead the view reads KryptonManager.CurrentGlobalPalette directly, which is already up to date when the repaint comes. I also add a comment on the class explaining why.

The test raises OfficeColorSchemeChanged with Black and checks that the task pane's BackColor equals DarkPalette's background. It then raises the change with Blue. An Office palette has no background of its own, so the test expects SystemColors.Control. That second step pins down the fall-back path. Other places that read Palette for drawing probably need a look as well.